The FPS overlay code uses a throwaway local named `abc` for the stage label it builds. That name says nothing and breaks the project's `l`-prefix convention for locals. It should be renamed to something meaningful, as part of a wider naming cleanup, with the overlay output unchanged.

At each measurement period, the FPSCounter update reads `MainUI.mLastStageName` into a local called `abc`. If the name is not null, it asks `StageBank.GetStageInfo` for the display name, and on success appends it in braces. It then formats `abc` together with the current FPS and the game version into `m_Text.text`. The logic is fine. Only the name hurts readability, and the other locals in the block (`lDispNameStage`, `lHint`, `lDifficulty`) already use the `l` prefix. So `lStageName` fits the convention and says what the variable holds.

This is a pure rename inside one method, so behaviour must not change. The null check, the brace formatting and the `string.Format` call stay as they are. I'm doing the same kind of cleanup elsewhere: `mRouteTabLe` becomes `mRouteTableL`, and `GetGetDailyChallenge` becomes `DoGetDailyChallenge`. A compile check is enough, plus a look that the overlay still shows the stage name and display name as before.